In UpdateManHoleLocation, the two local manhole records that receive the upper and bottom lookup results have names that hide which end of the pipe each one holds. One of them also looks misspelled. A reader has to trace each out argument to see which record sets UpperDuctPos and which sets BottomDuctPos. The wanted outcome is a rename only, so the code reads clearly, with no change in behavior.

For each entry in DuctLineRecords, UpdateManHoleLocation calls manholeData.GetManholeRecord twice, once with UpManHoleNumber and once with BottomManHoleNumber. When both lookups succeed it sets UpperDuctPos and BottomDuctPos from the returned records' ManHoleLocationX and ManHoleLocationY. The records are called ductManHoleRecord and sutbManHoleRecord. What "sutb" means is unclear, and neither name says upper or bottom. The query flags already use those words (upperManHoleQuery, bottomManHoleQuery), so I'll rename the records to upperManHoleRecord and bottomManHoleRecord to match. That is clearer than adding comments, and it keeps the two halves of each pair visibly linked.

This is purely a rename of locals. The non-short-circuit `&` check stays as it is, and so does the rule that a pipe keeps its old end points unless both manholes are found. Both variables are still initialised to new ManHoleRecord() before being passed as out parameters. Nothing outside the method can see these names, so no callers need to change. The same kind of cleanup fits other places: mixY should become minY in the bounding-box code, and eUCMA should become uncalcAreaLocation in the edit-mode layout. A test only needs to confirm that behavior is unchanged: with both manholes present, each end takes its own manhole's coordinates; with either missing, both positions stay as they were.